Clean up accumulated noise in the DOCX manipulation code without changing behaviour. Several spots carry pointless temporaries, redundant casts, a loop variable declared outside its loop, and path strings built from needlessly split literals such as "/word" + "/". Across the library, namespace URIs are also repeated inline instead of coming from one place, and an unused using directive remains. This clutter makes the code harder to read and review and hides the real logic. The goal is tidier, more readable code whose output (documents, paths, XML) stays exactly the same.

In the DOCX class, the bookmark copy blocks for `t.bookmarkBefore` and `t.bookmarkAfter` each store `CopyNode(XdDocument, n as XmlNode)` in a local `copyNode` and then pass it straight to `xeR.AppendChild`. That local adds nothing, so I inline the call in both loops. The template scan near the table-row code casts `textNode` to `XmlElement` just to read `InnerText`. `InnerText` already exists on `XmlNode`, and the node-type check stays in the condition anyway, so I drop both casts. What the code reads does not change.

The two convenience overloads of `InsertImage` pass `null as DOCX` to pick the overload that takes a document. I'd like to write a plain `null`, but that only works if no other four- or six-parameter overload accepts a reference type in the first slot. I still need to check the full set of `InsertImage` signatures. If a plain `null` is ambiguous, the compiler will say so, and I keep the cast there. In the footnote copy, `XmlAttribute a` is declared as null outside the hyperlink loop and only assigned inside it. Moving the declaration into the loop body narrows its scope. Nothing reads `a` after the loop, so this is safe.

The path strings are the part that needs care. `TempDirName + @"/word" + @"/" + target` becomes `TempDirName + @"/word/" + target`. The resulting string is identical, because I only merge the literals and leave the separators as they are. This applies in the relationship copy, in both `baseDir` and `fullPath` inside `GetWordPartPath`, and in the `File.Open` call that writes binary parts. For `GetWordPartPath`, `baseDir` must still end in a slash so the `StartsWith` containment check keeps working. The merged literal keeps that trailing slash, so the check behaves as before.

I considered switching to `Path.Combine`. I'm not doing that here. `Path.Combine` treats a rooted second argument differently from plain concatenation, which could change the result for unusual `target` or `name` values. This pass is meant to preserve behaviour, not change path semantics.

Other files get the same kind of tidy-up. The namespace-manager extension now uses shared `DOCX.NS_*` constants, and the element classes use `Word2006XMLNs`, instead of repeating URI literals. I need to confirm those constants hold exactly the same strings, since any typo would silently break every XPath query. The xlsx reader's `"xl//"` prefix becomes `"xl/"`, which is a real string change, though presumably harmless for file lookup. I should check how that FileName is consumed, for example whether it is used as a zip entry name or as a key anywhere. Elsewhere, trivial temporaries in `CheckFormatAndContent` and `CreateWordTextFieldNode` are inlined, a redundant `XmlElement` cast on the shared-string lookup goes away, and an unused `System.Linq` import is removed. After that removal, the file should still compile.

For tests, I'd run a template fill that uses bookmark before/after insertion and confirm the output XML is unchanged. I'd call the short `InsertImage` overloads and confirm they reach the document-taking overload with a null source. I'd copy a footnote containing hyperlinks, and pass `GetWordPartPath` a name with `..` to confirm it still throws `ArgumentException`. I'd also open an xlsx through the relation lookup to confirm the sheet still resolves with the single-slash prefix.